When a second member of an encrypted group chat enters the group's encryption key, the creator's local copy of that key probably still lists only the creator as having entered it. The creator's stored group key should stay a single entry and list every member who has entered it, so that the client shows an accurate picture of who holds the key.

The existing test creates an encrypted group as the creator. It then checks that the creator's storage holds exactly one placeholder key for the group, with the right stamp and an entered-member list containing only the creator. Nothing checks what happens when another member enters the key afterwards. I suspect the client either ignores that event for group keys or fails to merge it into the existing key entry. The code that handles that event still needs a look before I change it.

I want the existing entry updated in place, matched by stamp. A second key entry would break the invariant that a group keeps a single key per stamp, and it would lose the creator from the list. So I am extending this test rather than writing a new one, and renaming it to match. In the test, the other user sends an EnterChatEncryptionRequest with the group id, the same stamp and IsPrivate false. I pump until EncryptionKeyEnteredMemberCount on the single key exceeds one. Then I assert that the key is still single and that its member list is exactly the creator followed by the other user, in order, with no duplicates.